The foreground notification of the Landario GPS service only sets ticker text. Newer Android versions do not show ticker text, so the notification appears without a readable title or body. It should also show the title "Landario" and the text "Landario service".

Right now the test only checks that the foreground notification has the icon, a ticker text of "Landario service", and a content intent that wraps diverse._mainIntent. The service probably builds the notification with the ticker alone. On current Android versions the ticker is ignored, so the shade shows an empty entry. The fix is to have the service's notification builder also set a content title of "Landario" and content text of "Landario service". That change lives in the service code, probably where ForegroundNotification is built before StartForeground with id 64. I leave the ticker in place so older devices keep their behaviour.

In the test I compare all three strings at once as an array: ticker, ContentTitle and ContentText. A failure then shows every value side by side. The test fake behind ForegroundNotification probably needs a look, to make sure it records ContentTitle and ContentText.